Listing all models for a project or library at a given path returns the wrong kinds of models. It asks for a fixed set of model types (namespaces, component types, screens, keys, flows, data classes, fonts, dictionaries, images and so on) that no longer matches what projects actually contain. Meanwhile processes, entities, views, view elements and packs, locales, change logs, the service process kinds, external references and processes, data transfers and REST service references are never returned. Tools built on this listing therefore miss most of a project's real content. The listing should cover exactly the model types projects use today.

The method builds its result by calling GetModels once per model type, passing the same projectDco, libraryDco and path each time, and chaining the results through nested Enumerable.Union calls inside a try/catch. The set of types it asks for is hard-coded: Namespace, ComponentType, Module, Screen, Key, Flow, DataClass, Model, Property, Service, App, BusinessModule, HalDevice, BusinessAdapter, Extension, Font, Dictionary and Image. That list is the cause of the problem. None of the kinds projects now hold is among them, so Process, Entity, QueryService, the Soap, Grpc and Rest service processes, ViewElement, View, ViewElementPack, Locale, ChangeLog, ViewElementCompatibility, ExternalReference, ExternalProcess, DataTransfer and RestServiceReference never reach the caller.

I will replace the list with those sixteen types and keep the same shape. One option the code suggests is to loop over every value of ModelType instead of listing them. I don't want that, because I'm not sure every enum value is a model stored per path. GetModels might resolve an extension or storage folder for a value that has no meaningful one, and that could throw. If it throws, the catch would swallow the whole listing. An explicit list keeps the scope deliberate, even though it has to be edited whenever a new model kind arrives.

The mechanical edge case is the Union nesting. Each Union takes two sequences, so sixteen GetModels calls need exactly fifteen nested Union calls, where eighteen calls needed seventeen. The count of opening Union( lines has to match the closing parentheses, or it won't compile or will pair the wrong sequences. Union also drops duplicates, which is harmless here because each call covers a distinct type. Entity deserves a note: its file extension is "emx" rather than one derived from its name, so it is the type most likely to go missing if GetModels resolves extensions wrongly. I also still need to check whether any callers filter the result by one of the old types, because they would now get nothing back.

A test should pin down that the listing returns models of every one of the new types and nothing else. The storage test setup uses a settings double in which the storage folder name is the model type name and the file extension is the lowercased type name, except Entity, which maps to "emx". A test can place one file per type under a location and assert that all sixteen come back. It can also check that a file with the deleted extension is not returned.